The in-process game host can only build a few scenes. The setting, wall-of-fish and user-info scenes have no object lists, so the title's option menu leads nowhere. In the aquarium, tapping a fish calls for the fish info dialog, but that dialog is never assembled. Its controls have no position or size, and nothing routes taps to it. Selling a fish has no price, and runs are not repeatable. I want these scenes and the fish info dialog to work under the host, so that tests can change settings, read the wall of fish and move or sell a fish.

Today the host builds each scene from a dictionary keyed by scene name. Each entry is a list of object paths and the components to add to them, with child paths parented by their directory part. Only the title, loading, character select, world map, stage, aquarium and a couple of UI prefabs such as the aquarium's main UI have entries. SETTING, WALL_OF_FISH and USERINFO have none. The option menu now offers both settings and the wall of fish, so both must load. Each gets the usual PlayObjectRoot and BGM objects plus its manager and its GUI custom component. The wall of fish has no manager, only GUIWallOfFishCustum.

The fish info dialog is harder. AquariumFishObject fills SEUIDialogOption and asks SEUIManager for SEUIType.FishInfoDialog. AquariumFishInfo then looks up its children by path: the nine-piece window under DialogBase/ImageBase, the state, coin, move and sell buttons, the tank picker with three aquariums, three text meshes and a coin gauge slider. Writing every path out by hand would be long and easy to get wrong. So I use a small Controls helper that splits a space-separated name list under one parent path and gives each the same component types. I concatenate the result onto the fixed entries and call ToArray, which needs System.Linq.

The host sets no layout, so every control would sit at the origin with zero size and ray hits could not tell them apart. I add a separate table of local positions and sizes, keyed by object path. It covers only the objects a test has to tap: the dialog root, move, sell, the picker and its three aquariums. Each gets z −5 so it sits in front of the window pieces, and SetSize is called only when the object has an AutoSpriteControlBase. The entries must name objects that are actually built, because the position is written without a null check. The layer assignment does check for null.

Hit testing needs two more things. First, every object built for a UI prefab goes on the GUI layer. Enum.IsDefined on SEUIType tells UI prefab names apart from scene names. Second, in the aquarium, SEUIManager gets two camera settings: the main camera with mask 0, so world rays never hit a control, and a camera from the UICameraObject prefab masked to GUI. I reach the manager through list[10], which probably is its position in the aquarium list. I need to check that index against the list, because it breaks silently if the list is reordered.

Two server and runtime settings support the tests. The game server gets a SellPricePerItem of 10, the price of the shipped table's small fish. I seed UnityEngine.Random with 1 right after EngineHost.Reset, so where fish swim and what they do probably repeats between runs and a tap lands where the test expects.

The tests should pin three things. First, setting the effect volume to none survives a second start from the same data folder; this needs the Run helper to take an existing data folder and leave it in place, and BF2Global's Start to reapply the stored language. Second, after a bass is caught, the wall of fish shows it caught on the lake page. Third, an aquarium fish's info dialog opens and its move and sell buttons respond. In every case the log must hold no lines that start with "Exception" or "Error".